There is no way to report to the server that a player opened a roadblock. We want an event that says which level was unlocked, how it was opened (gems, friends, key or ticket), when, when the player first reached it, and in which series. Without it, roadblock behaviour cannot be analysed.

ServerCram already has thin static wrappers around Send for each tracked action, such as the adventure event just above and GetBoostInShop below. Each one passes an event name and alternating key/value pairs, and returns Send's bool. Roadblock unlocking has no such wrapper. I am adding one in the same style, taking the level, method, unlock time, reach time and series as ints. The Player side now exposes RoadBlockReachTime, tickets and per-series keys, so callers have what they need. Times go out as UNIX seconds. When no reach time is recorded, Player returns DateTime.MinValue, and the caller should send 0 rather than convert that value. I note this in the comment along with the method codes 0 through 3.

I am keeping the call synchronous and fire-and-report, like its neighbours, instead of adding a queue or a typed enum. The codes have to match what the server expects. The actual call sites in the roadblock unlock flow still need wiring. A test should check the event name "unlock_roadblock" and the key order: lvl, method, time, reach_time, series.